In the invoice form, the code that fills the customer's invoice-count label uses two locals named only `text1` and `text2`. Someone reading or maintaining it can't tell that one holds the caption and the other holds the count. I want these locals to have descriptive names so the intent is clear at a glance. The label's text and the form's behaviour must stay exactly the same.

When a customer is selected in `comboBox_Customer`, the form makes `label_FewInvoiceOfCustomerInInvoiceForm` visible. A switch on `mych` then picks a Persian caption for one of four cases: Forosh, BargashtAzForosh, Kharid and BargashtAzKharid. `m_InvoiceDA.RETFewInvoiceOfCustomer` is called with `mych` and the selected customer id, and its result is converted to a string. The label's text is the caption concatenated with that string. The caption lives in `text1` and the count string in `text2`, and neither name says what it holds. That is the whole problem, so the fix is a rename only. I'll use `fewInvoiceCaption` for the caption and `fewInvoiceText` for the count, following the label's naming.

I'm not inlining the count or using string interpolation. Either would change the shape of the code for no gain, and the aim is a change that is obviously behaviour-preserving. If `mych` matches none of the four cases, the caption stays empty and the label shows just the number, exactly as it does today. Both locals are scoped inside this `if` block, so nothing else in the file refers to them and no other edits are needed. A test, if one is written, should check that for each of the four `DALAction` values the label text equals the matching caption followed by the count returned from the data layer.